In the reward dialog, the collect button and the spin ("push") button stay active after the player presses them. A second tap can collect the crystal reward twice or start another spin while one is running. Each button should work only once per use.

Today Collect() adds rewards[rewardIndex] to PlayerData.Crystals, fires CrystalsChanged and shows the popup text, but m_Collect is left interactive. Every extra tap repeats all of that, so crystals are credited again and the analytics event fires again. spin() is the same: m_Push stays active, so another press picks a new rewardIndex and builds a second DOTween sequence on top of the first. I want to hide each button the moment it is used. I'll put m_Collect.SetActive(false) at the very start of Collect(), before any crystals are granted, and m_Push.SetActive(false) at the start of spin().

I prefer hiding the GameObjects to a boolean guard because the dialog already holds these references. It also tells the player plainly that the action is used up. I still need to check that m_Collect is switched back on when the spin finishes. I also need to check that both buttons are restored when the dialog opens again, since it is probably reused for daily and level rewards. A test should press collect twice and expect the crystals to go up only once, and press spin twice and expect a single rewardIndex and a single sequence.